The workflow send-back operation in this plan app service reports success ("true" in GetResult) whenever the preliminary check passes, even if GetBackWorkFlow itself fails. Callers then believe the flow was returned when it was not. The result should be "true" only when the send-back succeeds, and "false" otherwise.

Right now, once the outer check passes, the code enters an inner conditional. According to the existing comment, that conditional is the outcome of GetBackWorkFlow. When it succeeds, the code builds a FlowRunBll and calls UpdateFlowRunState with _Il.RunCode, the parsed FromNodeID and 1. Then, outside that inner block, it sets _IDto.GetResult to "true" unconditionally. The comment even says this happens when GetBackWorkFlow returns false. So a failed send-back is reported as a success and the run state goes unchanged, and the client has no way to tell the difference.

The smallest fix is to move the "true" assignment inside the success branch, after the state update, and add an else branch that sets "false". This keeps the existing outer else path as it is. I could throw or return early instead, but a string result is what callers already read, so "false" fits. Tests should cover both outcomes: a failed GetBackWorkFlow gives "false" and no state update, and a successful one gives "true" after UpdateFlowRunState runs.